When I filter the standard room picker by equipment list types, I get the wrong rooms. It only keeps rooms whose own list type is one of the chosen ones. It misses rooms that actually contain equipment of those types. The picker should offer every standard room holding equipment of a selected list type, so the reports and copies that rely on it see the right rooms.

Right now StandardRoomSelectorDialog narrows the query with s.equipment_list_type_id IN (...), with one placeholder per chosen EquipmentListType. So it tests a single column on the standard_room row itself. But the wanted meaning is "rooms that have equipment of these types." That information lives with the room's article quantities, in article_std_room_quantity. Each of those rows has its own equipment_list_type_id and points back to the room through room_id. A room can hold equipment of several list types, so one column on the room can't answer the question. I'll swap the column test for an EXISTS subquery on article_std_room_quantity, matching q.room_id = s.id and q.equipment_list_type_id IN the same placeholders.

I'm choosing EXISTS over a join because a join would return a room once per matching quantity row, and the list needs each room once. The parameters stay the same: one Id per list type, in order. When no list types are given, the filter is still skipped, and the lRfp and lRst filters don't change. I should update the class summary to match.

A test should use a room whose equipment is of a selected type, a room whose equipment is not, and a room with two matching items. It should check that the first room appears exactly once and the second room is left out.